The folder-picker logic that asks the user for the top-level project directory names its FolderBrowserDialog with the single letter `m`, which hides what the object is. The variable should have a descriptive name, and the dialog's behaviour must stay exactly the same.

Inside the ManualResetEvent block, the code creates a FolderBrowserDialog in a using statement and names it `m`. When `rootDir` is null, it turns off the new-folder button and sets the description to "Select Top Level Project Directory". It then shows the dialog. If the result is anything but OK, it returns before any log is created. Otherwise it assigns `SelectedPath` to `rootDir`. All of that is fine. The only problem is that `m` says nothing about what it holds, so a reader has to look back up to the using line. I'll rename it to `folderDialog` everywhere in the using block.

I'm not restructuring anything. The else branch after the early return could be flattened, but I'll leave that control flow as it is so the rename stays purely mechanical. The variable is local to the using block, so nothing outside it needs updating. Existing behaviour tests, if any, should pass unchanged: the null-rootDir prompt, the early return on cancel, and a passed-in rootDir skipping the dialog.